The TbStok unit tests carry casts that do nothing: the mock is cast to IEntity before serializing, and the entity and mock are cast to TbStok when comparing clones. They add noise and hide what each test really checks. The test behaviour should stay the same.

In the serialization step, `this.mock` is passed to `EntityHelper.SerializeXml` as `this.mock as IEntity`. In the clone test, `TbStok.ValueEquals` gets `entity as TbStok` and `this.mock as TbStok`. Both arguments to `ValueEquals` are already typed `TbStok`. `entity` is declared as `TbStok` and holds the result of an explicit cast from `Clone()`. `this.mock` is probably a `TbStok` as well, since `Copy()` on it is assigned to a `TbStok`, so that `as` is a no-op. For the `IEntity` cast I still need to confirm that `TbStok` implements `IEntity`. I also need to check that `SerializeXml` has no overload that would be picked differently once the argument becomes the concrete type.

I am only dropping the casts, not reworking the tests. The same cleanup is happening in related test files, where unclear local names like `deep` become `deserialized`, so this stays a readability pass. Nothing about behaviour changes. The existing asserts, that the temp file exists and that the clone value-equals the mock, keep pinning down the same outcomes. A clean build plus a passing test run is the check.